When a player wants to train a unit (or start a research) but lacks the coins or supplies, there is no way to cover the shortfall with medals the way there is for buildings. The player should be offered the missing amount for medals. Once it is paid, the training or research should go ahead at once, without another tap.

The medals popup only knows fixed actions: reloading teslas, cancelling a building or destroyable, selling a decoration, changing language, and so on. Each one is wired to a specific game call in its switch. Unit training and research live in other submenus and need their own retry logic, so I don't want to add one action type per caller. Instead I'm adding a generic pay-then-callback action. The popup charges the lacking resource through PayFor and then runs a callAfterPositiveButton delegate that the caller supplies. SubMenuBase gets a helper that works out what is lacking, shows the coins or supplies text with its medal cost, and sets this action. TrainSubMenu passes a retry of TrainUnitButtonClicked that returns false.

The callback runs only when PayFor succeeds. If the callback returns true, the popup is shown again via ShowFinishWithMedalsPopup(true), so a caller can keep it up if the retry still fails. That contract needs a look at each caller. A test should pin three things: a failed payment never invokes the callback, a successful one invokes it exactly once, and the popup reopens only when the callback returns true.